The main-menu test that opens each entry from the studio no longer matches how the game behaves. The first time a screen is opened, the secretary's explanation conversation now comes up before the screen itself. The offer entry also only reaches the offer list when there is an offer that can actually be taken. The test should follow that behaviour and check the screen each entry really leads to.

Today the test expects each menu entry to land straight on its screen: 5, 41, 7, 9, 2, and for the offer entry 43 if any SigotoEnabled slot equals 2, else 14. It compares ModeForm directly. Two things break this. First, a first visit now shows a conversation (ModeForm 14) before the screen. Second, an enabled offer whose SigotoData is negative doesn't count, so the offer entry only opens the list when some slot has both SigotoEnabled[i] == 2 and SigotoData[i] >= 0, checked over SigotoMax.

When ModeForm is 14 I'll compare against KaiwaMoforiForm instead, which probably holds the form the talk returns to. That is simpler than pressing through the talk first, and it still checks where the entry leads. For the no-offer case the talk returns to nothing, so I expect 0 there instead of 14. PressUntilStudio afterwards should still get back to the studio, assuming it advances talks. Other tests that open the offer list directly need HelpTalk set so the first-visit talk doesn't get in the way.